When a TextButton is resized by setting its Width or Height, only the sprite currently on screen is rebuilt at the new size. It is always rebuilt from the normal texture, and the new sprite carries no click handling or collider. As a result, a resized button shows the wrong look, stops responding to the mouse, and switches back to the old-sized hover, pressed or disabled visuals on state changes. After a resize, every visual state should match the new size and the button should stay clickable. Its visibility and enabled or disabled state should be kept.

Right now the Width and Height setters on TextButton call the base setter and then destroy currentSprite. Each builds a replacement bordered sprite from normalTexture with a 50×50 source rect and a 10-pixel border, adds it as a child at the local origin, and repositions the text. The other state sprites (normalSprite, mouseOverSprite, clickedSprite, disabledSprite) are left at their old size. The replacement gets no ButtonAttach and no BoxCollider, so nothing receives mouse input any more. Because the replacement is built from normalTexture whatever the state was, a disabled or hovered button also shows the normal look. On the next state change the base class probably swaps currentSprite back to one of the stale-sized sprites.

I'll move the rebuild into one private helper that both setters call, so the logic isn't duplicated. The helper destroys all four state sprites and recreates each from its own texture (normalTexture, mouseOverTexture, clickedTexture, disabledTexture) at the new width and height, using the same 50-pixel source rect and 10-pixel border. It parents each one, places it at the origin and hides it. I could resize only currentSprite and patch in a collider, but that still leaves the other states wrong, so rebuilding the full set is the real fix.

The edge cases are about state. I read currentSprite.Visible before destroying anything and then apply it to the new normal sprite, so a hidden button stays hidden. The ButtonAttach and BoxCollider go on the new normal sprite, with oAttach.Button set to this. To get the right sprite showing for a disabled button, I assign ButtonEnabled to itself. That should make the base class pick normal or disabled again and move currentSprite over. I still need to check that this assignment really swaps sprites and doesn't short-circuit when the value is unchanged. I also need to check whether the collider and attach must sit on whichever sprite is current, for example the disabled one.

A test should resize a button and confirm that all four state sprites have the new dimensions. It should confirm the button still has a collider and a ButtonAttach pointing at it, that hover and click still switch visuals at the new size, and that a disabled or hidden button keeps that state through a Width or Height change.